When the NormalForm opens, the stored image-save mode gets reset to the "not save" setting before the form has shown it. The reason is that the form's initial radio button state is written back to the unit data during construction. A user's saved choice should survive opening the form and be shown as it is stored.

Right now rdoImgHowToSave_CheckedChanged handles rdoImgNotSave0, rdoImgSaveAll0 and rdoImgCaseNG0. Whenever the sender is checked, it takes the button's Value, folds it with Mod 3 and stores it. The designer checks rdoImgNotSave0 while it builds the form. That raises CheckedChanged, and the handler then writes that value over whatever mode was saved, before UpdateTargetData has had a chance to show the real one. So every time the form opens, the mode goes back to "not save".

The fix I want is to store only once the form's handle exists, by adding Me.IsHandleCreated to the Checked condition. Checks made during construction are then ignored, and later user clicks are stored as before. Another approach would be a dedicated loading flag. The handle check needs no extra state, and the explanatory comment sits right next to the handler. A test should open the form with a stored mode of 1 or 2. It should then confirm that the stored value is unchanged and that the matching button is checked.